The Forms project does not compile because its using directives are wrong. Some point at namespaces that do not resolve, such as CYVEZO.Entitys, LogHelper and Models. Others import GcmtbldatModule as if it were a namespace. The forms need to build again against the entity and utility types as they actually exist.

This form's header imports CYVEZO.Entitys, LogHelper, Models and DevExpress.XtraPrinting.BarCode. It also has `using CYVEZO.Utilities.GcmtbldatModule;`. GcmtbldatModule is a class, not a namespace, so that directive can never compile. Its members, such as GCM_InquiryList and mgcmtbldat, can come in through `using static`. The entity types are probably declared in a plain `Entitys` namespace, since other code already refers to Entitys.udi_file. That would explain why CYVEZO.Entitys fails to resolve. I'm not changing the code, only the imports.

The fix is to point at Entitys, switch to `using static CYVEZO.Utilities.GcmtbldatModule`, and drop the imports for LogHelper, Models and BarCode. The alternative would be to add namespace shims so the old names resolve, but that keeps the confusion alive. Sibling forms have the same faults and get the same cleanup.

After dropping those imports, I still need to check that nothing in this form used a type that only lived in them. The test is simply a clean build with no unresolved types or members.